Any logged-in user can currently reassign a device lock to another user, whatever their permissions. Handing a lock over should be allowed only for users who may lock or force-unlock devices in the area the object belongs to. Unauthorized requests should be refused, so lock ownership stays under the control of permitted users.

The "ChangeLockUser" branch of the command switch goes straight to lockClient.ChangeLockUserAsync with a ChangeLockUserCmd, and nothing in it checks the caller's rights. I'll make the branch load the caller's enabled functions through wsAccess.GetUserEnabledFunctions(user._iUserID) and find the object's area with wsTopology.GetAssetInfoByGuid(ObjectId). Then I test CheckUserAutorization against either "DEVICE_LOCK_UNLOCK" or "DEVICE_FORCE_UNLOCK" for that area. I'm reusing the existing helper and function codes on purpose, because then this branch is judged by the same permission model as the other lock operations, probably. A new right would mean work elsewhere.

Edge case: when the asset lookup returns null, I pass -1 as the area. Whether CheckUserAutorization denies that or only allows global grants needs a look. A refused request returns a serialized false, so the client must treat false as "not done". Tests should cover a permitted user per function, a user with neither function, and an unknown ObjectId.